The stage scene tests don't cover the boss intro on map 102. When the first wave is cleared and the boss of the second wave arrives, its intro panel should block the player's input behind a mask until it finishes. Afterwards, monsters should attack the friendly player as well as the player. Neither behaviour is tested today, so a regression would pass unnoticed. The scene tests also handle their own cleanup, which misses some windows and leaves state behind when a test fails. They should share the same cleanup as the other test classes.

Today the scene tests implement IDisposable themselves. The constructor calls Game.Boot, and Dispose disposes the current scene, closes FuBenEndTimerWin when it is found, and runs the game briefly. That cleanup only knows about one window. It never puts a home scene back and never resets the time scale, so anything a boss intro or another panel leaves open stays around for the next test. A shared GameTest base now boots the game, records the existing HUD root children, and on dispose restores Time.timeScale, swaps in a HomeScene and closes and destroys any new active windows except HomeInfoWindow. The HUD and player tests move onto that base too, so I will inherit from it here and drop the local constructor and Dispose. That also makes the System using unnecessary.

For the boss intro I need a helper that enters map 102, stops all AI with StoAllAI(true) so the wave doesn't interfere, clears the wave with the existing ClearWave, and then polls in 0.05 s steps, up to 100 times, until a "BoosAppearPanel" object exists. The misspelled name is the panel's actual object name, and I will match it exactly. A bounded loop is better than a single fixed wait because the moment the boss spawns depends on wave timing. If the panel never appears, the later assertions fail on their own.

To check that input is locked, I will press and release "Joystick/fire" through its UIEventListener and read the "Joystick/labBullet" label. While "BossEffectMask" is present, firing for 0.6 s should leave the count at "30/30". After two more seconds both the panel and the mask should be gone, and firing again should change the count. This tests what the player actually experiences, not an internal flag.

For the second test I will let the intro finish, find "other_player_20001", and place it one unit from the RugbyBoss. The player goes four units away so the boss has a closer target. I record the friend's hp, run 1.5 s and assert it has dropped. That needs the Monster namespace import for RugbyBoss. The friend's object name and the boss type probably depend on map 102's data, so if that data changes, these tests are where it will show.